The downtime repository no longer compiles against the reworked core library: the `MobileTime` clock helper and the `Mxp` namespace it imported are gone. Change-log entries for saving and deleting work order downtime still need a timestamp. They should take it from the same clock the rest of the work manager repositories use, so change dates stay consistent and tests can control them.

Today, both the delete and the save paths for a work order downtime build a change-log entry. Each sets `ChangeDate` from `MobileTime.Now()`, alongside the work order id, the change type (`DeleteWorkOrderDowntime` or `SaveWorkOrderDowntime`), the downtime id and a fresh snapshot id. The file imports `VelnoVel.Mobile.Core.Mxp` as a namespace and `VelnoVel.Mobile.Core.Utilities`. As I understand the core rework, `Mxp` is now a static type. So the namespace import breaks, and the time helper is reached through `SystemTime` instead. I switch to `using static VelnoVel.Mobile.Core.Mxp` so the remaining members resolve unqualified. I drop the `Utilities` import, which is probably unused once `MobileTime` is gone; that still needs a compile check. The sibling repositories for task spares, documents and work orders get the same swap, so this one should match rather than introduce its own clock.

Only the timestamp source changes. The rest of each entry is built as before. A test should freeze the clock behind `SystemTime` and assert that saving and deleting a downtime each write a change-log entry whose `ChangeDate` equals the frozen value. This matters most if `SystemTime` is what the test harness can override.